When a ground vehicle gets stuck against an obstacle and tries to back away, the obstacle avoider's speed correction pulls it forward again, so it never properly reverses. The avoider should still slow the vehicle near obstacles without cancelling a reverse.

Right now GetSpeedCorrection returns VehicleController.MaxSpeed scaled by LastHit.distance / Distance. That is always a forward speed, and the weight grows as the obstacle gets closer. When Unstuck kicks in and the target speed goes negative, the avoider is still on, because Unstuck reads it. So its positive correction gets blended in and drags the blended speed back toward forward. The gearbox then probably never settles into a reverse gear. I could turn the avoider off during unstuck, but Unstuck depends on it staying active. I could also flip the sign to match the current direction. Asking for zero with the existing weight is simpler. It still brakes harder the closer the hit, since the weight is unchanged. Blending toward zero also shrinks a negative target without flipping its sign, so a reverse stays a reverse. I'll update the class summary to say this.

The brain test for a truck stuck against a wall should check more than a negative TargetSpeed. It should also check that TankGearboxController.CurrentGear is below zero and that the WheelCollider motorTorque is negative. The clutch and engine take roughly 1.4 s to engage a gear, so the run has to be 2 s instead of 1 s before asserting.